Several cluster-node tests need two different free local ports, but they get them by asking for one free port twice. The helper releases each port as soon as it finds it, so the second request can return the same number as the first. When that happens, a test meant to run a node on two addresses actually runs it on one, and the failover test then checks a move from a port to itself. The tests should get ports that are guaranteed to differ, in a predictable ascending order, so these tests stop failing at random.

Right now `Settings.freePort()` opens a `TcpListener` on the loopback address with port 0, reads the port the system assigned, stops the listener and returns the number. That is fine for a single port. But `LocatorFindsTheNodesAndWritesTheNodesFile` and `ManagementRunMovesANodeToAUrlThatAnswers` call it twice in a row and assume they get two different ports. By the time of the second call, the first listener has already been stopped, so nothing stops the system from handing out the same port again. When it does, the `ClusterNodeServer` is built with two entries on the same port, and the failover test stops `Math.Min(first, second)` and waits for the node to move to `Math.Max(first, second)`, which is the same number. That test cannot pass in that case.

The cause is that each call only reserves its port for the moment it runs. To get distinct ports, every listener has to stay open until all of them have been taken, and only then be closed. So I am replacing the single-port helper with one that takes a count. It starts that many listeners on port 0, records each assigned port while all of them are still bound, then stops them all and returns the array. The ports are distinct because they were bound at the same time.

I also sort the result in ascending order inside the helper. The failover test already builds its port list as `Math.Min`/`Math.Max`, probably because the server or the node list treats the first port as the preferred address and the second as the fallback. If the helper returns them sorted, the test can pass `ports` straight through as the node's port array and use `ports[0]` and `ports[1]` where it used the min and max. That keeps the ordering the test depends on while removing the repeated `Math.Min`/`Math.Max` expressions. I am documenting the distinct, ascending guarantee on the helper so other callers can rely on it.

I am not keeping `freePort()` next to the new helper. One entry point makes it clear that a caller who needs more than one port must ask for all of them at once. Calling it twice would bring back the same bug. Every single-port caller becomes `freePorts(1)[0]`. That covers `GetRequestReturnsTheBody`, `AnotherRequestNumberRaisesCommunicationException`, `NodesOfAnotherClusterAreDropped` and both calls in `ListIsRestoredFromTheNodesFile`. `NodesOfAnotherClusterAreDropped` deliberately gives alpha and beta the same `port`, and that stays as it is. `LocatorFindsTheNodesAndWritesTheNodesFile` asks for two ports, keeps `port` as `ports[0]` for the rest of its body, and gives the second node `ports[1]`.

One limit remains: once the listeners are stopped, another process could grab one of the ports before the test binds it. That window existed before and is unchanged. What is fixed is a collision between ports requested together. A count of zero gives an empty array, which no caller uses. Because every listener is started before any is stopped, the ports in one call cannot repeat.

As for checking this, the failover test is the one that pins down the behaviour. It has to see the node's current URL on `ports[0]` first and, after `stopPort(ports[0])` and a management run, on `ports[1]`. That check only means something if the two ports differ. A small assertion that `freePorts(2)` returns two different numbers, with the first smaller than the second, would make the helper's guarantee explicit as well.